Pressing C during a running match gives the player a coin for anyone, not only developers. That debug cheat should work only when dev mode is enabled. The test helpers also need a simple way to start a match in dev mode, so coin-based scenarios keep working.

In GameplayController's update, pressing C calls Coin.GiveCoin(1, Coin.GatherType.Pickup) with no condition. Any player in a match can mint coins, and the coins then sync to PlayFab. I'm gating it on GameController.Instance.devModeEnabled. That is an existing switch, so I don't need a separate debug flag. The catch is that several tests depend on C giving a coin: the HUD coin test, match end, watch-ad doubling, gold sync, and leaving with gold synced. Those tests now need dev mode on.

ToMenu already takes a dev-mode argument, so ToMatch can gain an optional devMode parameter and pass it through. The default stays false, so callers that don't care keep the non-dev behaviour. The coin tests then call ToMatch(devMode: true). Job8 should pin down both sides of the gate. Pressing C with dev mode off leaves MoneyPanelText at 0 and Coin.notSynchronizedAmount at 0. After setting devModeEnabled to true, C yields 1.